The HTTP service handler in Kingdee.BOS.IBPM.ServiceHandler, along with a couple of IBPM core serializer classes, is cluttered with throwaway local variables. Values are computed into a temporary such as ct or ret, then immediately assigned or returned on the next line. This adds noise and makes the request-building and sending paths harder to scan. The wanted outcome is a cleanup that reads more directly. Requests, payloads, methods and returned HttpResult values must stay exactly as they are today.

In SendData, the body-building branches compute a byte array into a local ct and then assign it to httpItem.PostdataByte. One branch wraps parameters in a JSONObject. The other builds a URL query string from tmpUrlParaDic. Both produce an empty array when there is nothing to send. Later, SendData stores the result of new HttpRequestUtility().SendHttpRequest(httpItem) in ret and returns it. The two wrapper methods below it do the same with SendData(oHttpServicePars, isTest). None of these locals is read anywhere else, so they only stretch each step across two lines.

I'll fold each temporary into its single use. The conditional expression goes straight into PostdataByte, and each method returns the call result directly. I'm keeping the conditional itself rather than always encoding. For the JSON branch, an empty parameters collection still serialises to a non-empty object, so the explicit empty-array path matters. The condition parameters.Count == 0 and the comparison postDataStr == string.Empty stay exactly as written. The method selection via RequestType is untouched.

The same pattern appears in the core serializer code and gets the same treatment there. One spot assigns _current through an extra local. Another is GetIntance. In BindReadAction and BindToStringFunc, the lambda can be returned directly instead of through a nullable func variable, and isCData is still set before returning. Behaviour must be identical. A test should check two things. First, the request body bytes for empty and non-empty parameters in both the JSON and query-string branches. Second, that the HttpResult from the sender is passed through unchanged.